When moving messages between a language-variant folder and its canonical folder fails on the server, the cleaner either does not notice or crashes out of the whole run. A failed move should be reported clearly for that folder, and the merge should stop there without deleting or losing mail. Login failures should not lead to processing with no handler.

The remote handler is starting to throw on failure. It throws when a search response reports no success, and it throws on non-success HTTP status codes. Once it does, the call to `handler.MoveMesages` during a merge can raise an exception. Today nothing catches it, so one bad folder would tear down the whole run. Worse, if I let the merge carry on past a failed move, whatever follows "Move complete" could act on a source folder that still holds mail. So I wrap only the move call. On failure I print a red message naming `folderName`, reset the console colour and return, which aborts that merge and skips the rest of its steps. I use a bare catch because the handler throws plain `Exception` from several paths.

Separately, the top-level flow calls `Process(loginHandler)` even when the earlier block leaves `loginHandler` null. I guard that call. A test should pin down that a move to a nonexistent folder throws, and that the source folder's UIDs are still intact afterwards.